The tank task record (TM_Data_TankTask) cannot be stored or read through the attribute-driven data layer. Apart from the reminder link, none of its properties say they are database columns. Nothing marks the task ID as the key, and the text fields carry no column widths. So saving, loading or filtering tasks through the common persistence path does not work, and the report views built on top of this class inherit the gap. I want every persisted task field mapped, with the ID as the key and sensible string sizes. Reads should also be possible by reminder and filterable by data source.

Right now TM_Data_TankTask carries the attribute metadata on only one property: fRemindGID has a bare DBField. Everything else has no marker at all. That includes fGID, the tank link, the timing and operator fields, the book-keeping fields, all the change quantities (fLevelChange, fGOVChange, fGSVChange, fNSVChange, fTGSVChange, fMassInAirChange, fTotalMassChange) and the context fields. A mapper that discovers columns by attribute therefore sees almost nothing on this class. It has no key to update or delete by. The derived View_TankTask and View_TankTaskB classes are getting their own view columns marked, so they would end up with the view-only fields mapped and the base task fields missing.

The class already uses the attribute style on fRemindGID. Other entities such as DataAlarm, Base_Alarm and TankSnapeData are being annotated the same way, so I will follow that convention. I won't hand-write a column list or a separate mapping table. Keeping the metadata on the property keeps it next to the interface implementation, so a new field on ITankTaskDataHostView is hard to forget.

fGID gets DBField plus DBKey, because it is the record identity. Strings get explicit widths: 50 for names, operators, password, product, book code, field type and user type; 100 for fTaskObject; 250 for fRemark, the three fUserData fields and fContextTank. Non-string properties get a plain DBField. fRemindGID also gets DBReadSubset("fRemindGID"), so tasks can be fetched by their linked reminder. fAppGID gets DBField together with DBCondition("fEndFlag"). I need to confirm that the condition name matches what callers actually pass, since it differs from the property name. The Config_Tank condition on fStatus is losing its explicit CompareType.NotEquals in the same effort, so I should check what comparison a bare DBCondition implies before relying on it here.

Several edge cases matter. Nullable types have to round-trip as database nulls rather than defaults: fEndTime as Date?, fBookAmount as Decimal? and fRemindGID as Guid?. fEndTime's comment says a year of 9999 means the task is not finished, so that sentinel must survive storage unchanged. Five properties are auto-properties: fBookCode, fAppGID (initialised to Guid.Empty) and the three fUserData fields. The fUserData fields deliberately skip sendPropertyChanging and sendPropertyChanged, so the mapper must read and write through the property itself and not depend on change notification. Properties that sit between the ones I am touching also need a look, to decide whether they are persisted and therefore need a marker too.

The attribute types have to resolve in this file: DBField, DBKey, DBReadSubset and DBCondition. Other files qualify them as DBArmor or Lorvinix.DBProxy.DBArmor, so I need to check the imports here. The column widths should be checked against the real table definition, so that a value which fits the property is not truncated by the database.

A test should use reflection to confirm that every ITankTaskDataHostView property on the class carries DBField, that fGID is the only key, and that the string lengths are as intended. A round-trip test should insert a task with null fEndTime, fBookAmount and fRemindGID, then read it back unchanged. It should also read a task by fRemindGID and get only matching rows, and filter on fAppGID. Finally, loading a View_TankTask should populate both the inherited task columns and the view columns.